The contest settings service has no way to ask the server which game types the high combination contests can run on, or which hand combinations belong to each game type. The accumulate-LBP parameters editor needs this to build a rewards table per game type, with a combination name shown on each row. When the server refuses the request, the editor should get an empty result and carry on, not an error.

At present the service class has calls that load a contest setting through SimplifiedServiceCall.AsyncCallTask. When a call comes back IsLoaded, it casts the transport objects and maps them into business objects; otherwise it returns CallResult.Empty. I am adding one more async method in the same style. It calls MethodIdCM.GET_HCL_GAME_TYPE_CONFIGS with no arguments. Each returned THclGameTypeConfig becomes an HclGameTypeConfig, and the results go into a dictionary keyed by the game type's BLBaseGUID. Keying by game type fits how the rewards table works, since it takes a game type and a name-by-id lookup of combinations. For the refused case I return an empty dictionary rather than a CallResult wrapper. That way callers can index into the result or iterate over it without checking a load flag.

A few edge cases need care. The combinations array on the transport object may be null, so I treat null as an empty array. Duplicate game type GUIDs, or duplicate combination GUIDs within one game type, would make ToDictionary throw; I assume the server sends unique ids, but that still needs a check. I also pass showBothPocketCardsFlag through. The method needs System.Collections.Generic and the AccumulateLbpParameters namespace where HclGameTypeConfig lives. A test should cover three things: the mapping of game type, name, combinations and flag; a config with null combinations ending up with an empty lookup; and a refused call giving an empty dictionary.